Several loops and locals in CalValLib use names that don't say what they hold. The loops over data.Ranges call each element `barg`, though it is a pressure range with Npr, Tolerance and Points. Elsewhere there are `byot`, `pression`, a PointsConfig called `temperatures`, and toggle flags named `isToggleAEst`/`isToggleESTA`. These names make the report-dumping and error-search code harder to read and review. I'd like them renamed to say what they mean, with no change in behaviour or output.

In this file, two report-writing blocks look almost the same. Each loops over data.Ranges twice. The first pass builds the NprRows and ErrorRows header strings from each element's Npr and Tolerance. The second pass walks each element's Points and writes point.ToString() through DumpLine. Both blocks name the loop variable `barg`, which hides that it is a range. That is a readability problem only, and nothing about the logic needs fixing.

I'm renaming `barg` to `range` in all four loops here. The collection is already called Ranges, so the singular is the plain choice and it matches the "Iterate Pressure Ranges" comment in the error-search loop. That loop gets the same rename so all five loops agree. It is scoped inside each foreach, so nothing outside can shadow it or clash with it, and no existing local in these methods is called `range` either. I'm not merging the two near-duplicate dump methods into one helper. That would be a structural change, and I want this to stay a pure rename that is easy to check.

Because the other unclear names belong to the same cleanup, I'm fixing them too. `byot` becomes `baro` in the barometer read. `pression` becomes `pressure` in the RP sampling loop. The PointsConfig in DoScheduleAsync becomes `points`, since it isn't a temperature list. The toggle booleans become `isToggleAToB` and `isToggleBToA`, which describes the index crossing at 2. All of these are locals, so no callers change. A test should pin down that the dumped CSV lines, the reported worst error, the logged baro value and toggleChannel's results are all unchanged. Any existing golden-output comparison of the dump files should pass as it is.